The search popup breaks on newer .NET runtimes and misbehaves in several smaller ways. Reading and hooking control events finds nothing, so key handling never attaches. The popup hides while focus is still inside it or its host, because only the outer control's own focus is checked. The value handed back comes from whichever column the user clicked, not the configured return column. Keyboard handling stops once the host grid swaps its editing control. The popup grid can be edited. The popup should work on old and new runtimes alike and behave predictably.

The reflection helpers look up private fields by fixed names. They read "head" on the EventHandlerList, "handler", "key" and "next" on each entry, and a computed eventFieldName on the target type. Newer framework builds probably name these fields with a leading underscore, or name the per-event key differently. GetField then returns null, the walk never starts, and Attachevent quietly attaches nothing. I don't want to branch on the runtime version. I'll keep the current name as the first try and fall back to the underscore form with `??`. For the event key I'll fall back to eventName + "Event". A runtime that still uses the old names behaves exactly as it does now. If neither name exists, the result is still null, and the existing `fi != null` check handles that. I still need to check what BuildListWalk does when delegateFI, keyFI or nextFI come back null.

The hide-on-leave logic tests `Focused` on the popup, on dataGridView1, and on the host textbox or grid. `Focused` is true only for the control that holds focus itself. When the host grid is editing, focus sits in its editing control, and the popup's own focus may sit in a child. Each check then reads "not focused", and the popup hides and fills values too early. Switching every one of these checks to `ContainsFocus` treats focus anywhere in the subtree as still inside. It is the same condition applied more broadly. I'll change every occurrence together so the leave handlers agree with each other.

When the value is taken from the popup grid's current row, the column name comes from `dataGridView1.CurrentCell.ColumnIndex`. That means it depends on where the user happened to click. It should use `returncol`, which is probably the configured return column used elsewhere. Making the popup grid `ReadOnly` fits with this. It is a picker, so typing in a cell should move nothing and start no edit.

The editing-control hook only ran while `gek` was null, so it ran once. DataGridView can dispose and recreate its editing control, for example between columns of different cell types. After that the KeyDown handler sits on a stale control. I'll remember which editing control I attached to and re-attach whenever `datasearchgrid.EditingControl` differs. A null check on the handler can't detect that swap, so it isn't enough. One edge case needs a look: the editing control can be null when no edit is active, and Attachevent must tolerate that. Also, the handler on the old control is never detached. It is probably harmless once that control is gone, but worth checking.

On show, `Visible = true` is set only after setGrid and the FindPosAndPosition calls. Selecting a row or setting CurrentCell on a DataGridView that isn't visible probably doesn't take effect or scroll, so the initial position is lost. I'll make the control visible first, inside the same SuspendLayout block, and leave the rest of the sequence in its current order.

Tests should cover several things. On a newer runtime, attaching KeyDown to a TextBox and to a grid editing control must actually fire the handler, and it must still fire on the older framework. The popup must stay open while focus is in a child of the popup or in the host grid's editing control. The returned value must come from the return column no matter which cell is current. Key handling must still work after the editing control is recreated by moving to a column of another cell type. Opening the popup must select the row that matches the current text.